Clicking a picture cell in the power application's source grid should open that row's source settings overlay exactly once. Today a single press and release can reach the overlay code several times, because the grid behavior opens it on press, on release and on click. That forces a timing guard in the app window, and the overlay's Show and Visible paths fail if asked to show a window that is already visible.

Right now ImageCellClickHandler calls ShowSourceConfigOCW from OnMouseDown, OnMouseUp and OnClick. One physical click raises several of these events, so PWRAppCW defends itself with m_bShowingSourceConfig. The flag is set on entry and only cleared through a BeginInvoke after the modal ShowDialog returns, so the extra events from the same click are dropped until the message loop runs again. That guard exists only because of the handler. It depends on timing, and a click arriving before the queued reset runs would be ignored. I'd rather fix the source: only OnClick opens the overlay. OnMouseDown and OnMouseUp stay as overrides with empty bodies, and their comments say the click opens it. With that in place the flag, its early return, the BeginInvoke reset and the doc text about swallowed events all go.

Separately, the overlay window's Show() and its Visible setter both route through Show(owner), which refuses a window that is already visible. Both should return early, or skip, when base.Visible is already true, so a repeated show does no harm. The view test currently sends only OnMouseDown. It should send both down and up on the voltage row's picture cell and assert that the source list is exactly "Ch2" and that one overlay opened.